The persistence keys for the debug settings and the saved cameras are written as string literals in more than one script. The menu that saves them repeats the same text that Ground and Ball use to read them back. The goal zone count of six is also defined separately in Ground and in World, and camera names are literals too. If one side is renamed or mistyped, settings stop loading and nothing reports it. These shared values should be defined once, so every reader and writer agrees. Existing saved preferences must keep loading exactly as they do now.

Right now Ground's Awake reads the debug flags with PlayerPrefs.GetInt("Target zone", 0) and GetInt("Reset goalkeeper", 0). LoadCameras reads "Camera count" and then, for each index i, "Camera name" + i, "Transform_x" + i and the rest, and "Camera FOV" + i with a default of 32. MenuDebug.SaveSettings writes the same keys, each typed out a second time. Nothing ties the two sides together, so if someone edits a key on only one side, that setting silently goes back to its default. Ground also has a private N_ZONES = 6, while World uses a bare 6 in its zone loops and in the GOAL_ZONE_ save keys.

The real need is one source of truth for values that cross file boundaries. The project is moving these into a shared GameConst class. For Ground, that means it takes the zone count and the save keys from there. I drop N_ZONES entirely rather than keeping it as an alias: a local copy is exactly what lets the two values drift apart. A private const set equal to the shared one would also look redundant to the next reader. Every place that used N_ZONES switches to the shared constant: the array size and setup loop, the range check on the zone id from World, the destroy loop, and the visibility loop.

The key point is that the stored data keeps working. Each shared key constant must hold exactly the literal it replaces: "Target zone", "Reset goalkeeper", "Camera count", "Camera name", "Transform_x/y/z", "Rotation_x/y/z" and "Camera FOV". The per-index pattern also has to stay the same, with the index appended directly to the prefix. If any value differs even in case or spacing, players lose their saved cameras and debug toggles, and the code still compiles. I also keep the defaults as they are: 0 for the flags and the coordinates, 32.0f for the field of view, and "Camera " + i as the fallback name.

For camera names, the default "Camera Behind" becomes a shared name constant. Other code can then refer to that camera without retyping the string, and the constant must keep that exact text. "Camera Main" I leave as a literal for now. World separately names its front camera "Main Camera", and that is a different string. Merging the two would change behaviour, so I don't touch it. The fallback of zone 4 when the id is out of range stays as it is.

Beyond Ground, MenuDebug.SaveSettings, Ball's Awake and World's zone loops all need the same constants, and the shared class has to exist with all of these keys. Startup's "mute" key and its translation tokens are also being moved into the shared class, so the shared class needs those constants too. Once that is done, I should search the project for any leftover literal keys.

For testing, a save/load round trip should pin this down. Set the target zone and reset-goalkeeper flags and a few cameras with known transforms and field of view, then call SaveSettings. Reload and check that Ground restores the same values. A second check should start from preferences written under the old literal keys and confirm they still load. Finally, the goal zone array should have six entries, and an out-of-range zone id should still fall back to 4.